Spelling-paving stores the wrong template width. When a spelling template is applied, the current product's size is recorded with the template height in both the width and the height field. Any spelling template that is not square therefore gets a wrong size downstream. The width should carry the template's real width.

The paving flows (cube, spelling with and without the seam, and the shop templates), bilinear texture resizing, and undo/redo of created tile panels also need end-to-end and unit tests. Without them, regressions like this one go unnoticed.

In `PaveSpellingFuntion.ApplyPic`, `GlobalData.curentProductStruct.PicSizeW` is assigned `intTemplateHeight`, the same value that goes into `PicSizeH`. A comment even states that both fields take the height, so nothing flags it as a mistake. For a square template the two numbers agree and the bug stays hidden. For a rectangular one, the recorded product size has the wrong aspect, and anything that later reads `PicSizeW` works with a squared-off size. The fix is to use `intTemplateWidth` for the width and drop the misleading comment. The texture built right after from `texNewTemplateBig` is unaffected.

This bug survived because the paving paths have no test coverage, so I want a test that drives them the way a user does. The existing experience tests already run the Main scene through `PlayerRun` and read back PNGs with StbImageSharp. I'll follow that pattern. A small local helper builds the click script for one template: open the cut/pave function, switch on the template toggle, and pick the first template. Then it fills `material0` and `material1` from the product list, sets `toggleAddZF`, and applies. I chain cube (seam off), spelling (seam on), then switch the tree to 墙砖 and do the shop template. Each apply should leave one numbered PNG under `Undo` in the run's documents folder.

The assertions must pin down which slot each template region maps to, not just that something was written. For the cube, template blue 0 is slot 0 and blue 51 is slot 1, tiled 1:1. So at (5,5) I expect P002's colour and at (21,5) P001's. Spelling uses the same two products in swapped slots, and the pattern is turned 180°. So P001 should land at (5,5) and P002 at (21,5). The seam line should be pure white at (47,5). For the shop's first template, the 2:1 tile is scaled to 300 × 150 and the square one to 150 × 150, under blues 0 and 25. The two sampled pixels should come out at (122,122,122) and (100,85,60), which also exercises the resize path.

Since that resize goes through `TextureScale.Bilinear`, I'll add a direct unit test. A 2×1 black/white texture resized to 4×1 must change width in place and give red values 0, 0.25, 0.75, 1. That pins both the in-place mutation and the interpolation weights at the edges.

Undo/redo is the other untested piece. `RepealControl` needs a lot of scene around it. I'll build it by hand: an object tagged `sceneExperience` carrying `SceneExperience`, and an HP window with an `HPFuntion` whose toggles, sliders and input fields exist. The `RepealControl` is parented under that object and has undo/redo buttons, and I call `Start` myself. Each test panel gets a `MeshRenderer`, an `InfoRecord` and a `MaterialOperation` with `Classify_Model.huapian`, which is probably what the redo path inspects. Any missing field likely surfaces as a null reference, so the minimal set may need adjusting.

The test should record `CreatHP` for panels a then b. The first undo must hide b only, and the second must hide a and disable the undo button. After that, `listRedo` should hold a then b, both as `DeleteHP`. One redo must bring back a, the panel undone last, and leave b hidden. It must also set `GlobalData.objHPGameObject` to a and show the HP window. Afterwards the undo list holds one `CreatHP` entry for a, the redo list holds only b, and both buttons are interactable. `GlobalData.outerWritePath` goes to a fresh temp folder so the test writes nothing shared.